Submitting a puzzle breaks when the server can't be reached. With no connection, the game acts as if a share code was created and records it even though the server never confirmed it. If a later upload fails and the player submits again, the saved code gets mangled instead of staying as one clean code. The submit button is also left showing the wrong label after a failed upload. A retry should only ever produce one valid share code, and network trouble should show the error dialog.

The submit coroutine loops on CreateUniqueFolderID only while result_folderCreate equals "failed", which is the server's "code already taken" answer. Any other text, such as an empty or error result from a dropped connection, ends the loop as if it had worked, and the flow goes on to treat the code as created. I'll loop until the result is "success" instead. Inside the loop, any answer that is neither "success" nor "failed" is treated as a network error, the same as hitting the 100-attempt limit, and goes to Handle_NetworkError. A genuine collision still just retries.

Retries also need fresh codes. The random-string helper builds a new System.Random on every call, which is probably time-seeded, so calls made close together can repeat the same code. I'll use one static Random for the class. The other RandomString helper gets the same treatment.

Saving the code into the puzzle file inserts shareFolderName right after the folder-ID marker. If an earlier submit already wrote a code and then the upload failed, the new code gets glued onto the old one. I'll remove the rest of that line first, up to the next newline or the end of the data, and then insert. On upload error the button is re-enabled but its text isn't reset, so I'll set t_submit back to "Submit".

The test should cover two things. With no server, no code is written and the network error dialog appears. If the connection is lost after a code is made, submitting again leaves exactly one six-character code, and that code is the same one used for the upload and the share message.